The complex exponential intrinsic, float and double overloads, uses local names that mislead. The flag for a huge imaginary part is called `isunf`, which reads as "underflow", yet it signals the case where the result becomes NaN in both parts. The returned value is called `outtmp`, which says nothing. The neighbouring complex intrinsics have the same problem with their opaque `unusual1`/`unusual2` flags. I'd like the names to say what each check is about, and to match across these intrinsics, so the limit logic reads correctly. Behaviour must stay exactly the same.

Both overloads, which probably compute the complex exponential, follow the same plan. One flag, `isovf`, is set when the real part reaches 88.722f for float or 709.782 for double. A second flag, `isunf`, is set when the absolute imaginary part reaches 823000.0f for float or 3.53E+15 for double. If only the real-part limit is hit, each part becomes an infinity whose sign follows cos and sin of the imaginary part. If the imaginary limit is hit, alone or together with the other, both parts become NaN. Otherwise the code multiplies exp of the real part by cos and sin of the imaginary part. The result object is called `outtmp` in both branches.

The trouble is only with the names. `isunf` suggests underflow, but nothing here underflows. The flag means the imaginary part is too large to give a usable sine and cosine, and the comment above it already says a huge imaginary part gives NaN. I rename it to `imaginaryTooLarge`, which says what is checked rather than guessing at a floating-point event. I keep `isovf`: the real-part limit really is where exp overflows, so that name is accurate. `outtmp` becomes `result`. It is declared separately in each branch, so renaming it in both scopes causes no clash.

I also considered folding the two checks into one helper, or an enum describing the outcome. That would change the structure of a delicate branch for no gain, because the nested `isovf && !imaginaryTooLarge` condition is exactly what decides "NaN wins when both limits are hit". A plain rename keeps the logic easy to compare with the comments.

For consistency, the sibling intrinsics need the same treatment. One of them, probably complex cosine, has flags `unusual1` for the real-part bound (8.23e5f and 3.53e15) and `unusual2` for the imaginary-part bound (710.475). These become `realTooLarge` and `imaginaryTooLarge`. Another, whose comments describe bounds in quarter turns, uses 5.24e5f or 2.25e15 for the real part and 452.3 for the imaginary part, and gets the same two names. In all of these the real-part flag is the one tested first inside the block to produce NaN. That ordering must survive the rename, which it does since only identifiers change. Those files already use a `result` variable, so only the flags move there. I should still search the project for any other place that uses these old local names, although being locals they should not leak.

On edge cases, nothing moves. The comparisons stay `>=` at the same constants. `Math.Abs` still applies to the imaginary part only. The sign choices still use `>= 0` on cos and sin, so a zero sine still yields positive infinity in the exponential case. The double overload keeps its redundant `(double)` casts, and I leave them alone to keep this a pure rename.

A test should pin behaviour at each threshold for both precisions. Just below and at 88.722f and 709.782 on the real part, it should check the sign of each infinity against cos and sin of the imaginary part. At 823000.0f and 3.53E+15 on the imaginary part it should check for NaN in both parts. With both limits hit, NaN should still win. An ordinary input should match exp times cos and sin. Equivalent threshold cases for the cosine-like and quarter-turn intrinsics would confirm their renames changed nothing.